The form doesn't compile because two comparisons point at enum members that no longer exist. One is the "no modification request" value of ProduitACommander.DemandeModification. The other is the "no reservation" value of Categories.ModeReservation. Both checks should compare against the current enum values so the project builds. Opening the order form and adding a product should behave as before.

This form has two comparisons that use enum members that have moved or been renamed. The first is in the row handler that opens frmBonDeCommande. It checks DemandeDeModification against RENSATIX.Entites.Transaction.ProduitACommander.DemandeModification.aucune, so that the order form gets IdLigneTransactionAModifier. The second decides whether to look up a stock id for the new product. It checks cat.ModeDeReservation against ModeReservation.aucun. The other forms that read lstProduitACommander now compare against Entites.Transaction.DemandeCommande.DemandeModification.na, so the modification-request enum probably lives on DemandeCommande now. The "none" value of ModeReservation is probably nonApplicable; the enum definition still needs a look to confirm.

I keep the logic and only retarget the references. I don't add a local alias or cast, because the sibling forms use the fully qualified DemandeCommande path and this should match them. Each check still compares with != against the "none" value. A line with a request must still pass its IdLigneTransaction. A category that doesn't reserve must keep idStock null. A test should pin down both of those outcomes.